In the booster pack setup of BonusPacks_ModalContent, the camera's starting vertical offset, which depends on the number of rewards, is held in a local variable named only `val`. Anyone reading or tuning the opening animation has to look at the comment and the camera position assignment to work out what it means. The name should state its purpose, with no change in behaviour.

Right now the method sets a float `val` through a switch on `numberOfRewards`. One reward gives 0, two give -3, three give -5.5, four give -7, and any other count falls to the default of 0. The value is then used as the y of the booster pack camera's localPosition, with x at -10 and z at 0. The comment above the switch already says this is the vertical camera offset that ExplodeCardPack later tweens to 0, but the name `val` carries none of that. I'm renaming it to `cameraOffsetY`, which says both that it belongs to the camera and which axis it sets. That matters once it sits inside the Vector3 constructor.

I'm keeping it a pure rename. I could fold the switch into a lookup table or a switch expression, but that would mix a structural change into a readability fix and make the numbers harder to check. The variable is local to this method, so nothing else in the file or project references it. The job is every assignment in the switch, including the default branch, plus the single read in the localPosition call. No behaviour changes. A quick check that the camera still starts at the same y for reward counts 1 through 4 and for an out-of-range count is enough.